Pressing Cycle Stop halts the axes and ends the cycle, but a spindle started by M3 or M4 keeps turning. An operator who hits Cycle Stop expects the machine to come to rest, so the stop should also stop the spindle.

Today axGXIllumButtonCycleStop_ClickEvent sets CancelProgramRequest and CancelBatchRequest, lights the lamp, and stops the jog with G_JOG_AXIS(0, 0, 0, 0, 0, 0, false). If no program is running, it also puts CYCLE_STATE back to 0. Nothing touches the spindle. Now that executing a line records CANON_GET_SPINDLE_DIR into SpindleDirState and SpindleRunning, an M3 or M4 leaves the spindle flagged as turning. The stop button would then leave the spindle running and the jog keys locked out. I call the existing buttonSpindleOFF_Click handler rather than calling Module1.STOP_SPINDLE_TURNING directly. That way the stop goes through the same path as the Spindle OFF button, which probably also clears SpindleDirState and SpindleRunning and updates the UI. I still need to check that. The doc comment needs updating to mention the spindle.

I put the spindle-off call before the axis stop. It passes the stop's sender and EventArgs through. That should be harmless if buttonSpindleOFF_Click ignores them, but I should confirm. It should also be safe to call when the spindle is already stopped. A test should run "M4 S500" from MDI and check that SpindleDirState is -1. It should then invoke the cycle stop and assert that SpindleRunning is false. The test disposers also have to leave the spindle stopped so one test does not leak state into the next.